When a listed file cannot be opened while the archive is being built, " failed." is printed, but an entry for that file is still left in the archive. A file that cannot be read should leave no open or empty entry behind. The archive should contain only files that were actually read.

In the loop over ListeFichiers, each entry's date and size are filled from a FileInfo. Then archiveSortie.PutNextEntry(entree) writes the header, and only after that is the FileStream opened with FileMode.Open, FileAccess.Read and FileShare.Read. If the open throws because the file is locked, missing or denied, the header is already in the output. The failure path prints " failed.", but the entry stays open in the archive with no data, and the next entry or the close then sees an inconsistent state.

The least disruptive fix is to open ancienStream first and call PutNextEntry only once the stream exists. The existing failure handling then fires before anything is written. I'm keeping the copy loop and the entree setup unchanged, and I'm updating the comment to match the new order. The error handler around this still needs a look, to confirm it doesn't try to close an entry that was never started. A test should use one unreadable file among readable ones and check that the archive lists only the readable files, with correct contents, and that it opens cleanly.